In the module picture list, a module with no picture file (or an unreadable one) can show the previous module's image instead of the default icon. A list can also crash when it has fewer module codes than names. Every module should show its own image or the default.

The loop over ModuleNames shares img and ShowDefault, which are set once before the loop. When one module loads its "<ModuleCode>.jpg" and sets ShowDefault to false, the next module starts with that image and that flag. If its file is missing or fails to load, the catch only marks it to show the default in the case the code path reaches it. Otherwise the stale bitmap and flag carry over. So at the top of each pass I reset img to a fresh default bitmap from mo_reng_mo_kuai_1_icon and ShowDefault to true. ModuleCodes[n] is also indexed by the name count, so a shorter code array throws. I guard it with a length check and fall back to an empty code, which simply finds no file.

In the load path, the stream is closed before the image is copied into a Bitmap. Image.FromStream needs its stream open for the image's lifetime, so copying after closing can fail. I move fs.Close() after the copy and dispose. A test should cover a missing file following a present one, and shorter code arrays.